Contextual windows register for the close request on both the document's messenger and the default messenger. The request to close them is only sent on the default messenger, so the per-document registration is redundant. Simplify this so each window listens in one place and closes reliably.

Right now BaseWindowContextual stores the messenger it is given in a field. It registers CloseContextualWindowsMessage on that messenger, and also on Messenger.Default when the two are not the same object. OnClosed then unregisters from both. The close request is published on the default messenger, so the registration on the document messenger only adds bookkeeping. When the passed messenger is null or is the default one, the null check and the ReferenceEquals branch handle those cases. Once the window registers on Messenger.Default alone, both cases go away.

I'll keep the constructor parameter so the derived windows don't need to change. I'll update its doc comment to say the close request arrives on the default messenger. I'll drop the field, the document-messenger registration and its unregister call. The Default registration and unregistration stay. I should confirm that nothing publishes CloseContextualWindowsMessage on a document messenger, because any such sender would stop closing these windows. A test should check that a message sent on Messenger.Default closes the window, and that after Closed the window is no longer registered.